The contact field queries describe their matching with names like "exact", "phrase" and "wildcard" that don't say what actually happens: whether a value must equal the field, match it whole, or merely appear inside it. The query vocabulary should state plainly how each field is compared, so callers building contact searches pick the right behaviour.

Today every contact field query, such as LastNameQuery, passes a QueryMatchType to the FieldQuery base. The single-argument constructor uses Exact. The phrase overload picks Phrase when phrase is true and Wildcard otherwise. "Exact" and "Phrase" read as near-synonyms, and "Wildcard" suggests the caller supplies wildcard characters, when it really means the value only has to be contained in the field. I am renaming the members so they say what they do: Equal for the strict single-argument case, MatchExact for phrase, and MatchContains for the default. The behaviour behind each member should not change.

Because the enum is shared, every field query in the namespace has to switch over together. That includes the phrase-only ones like TitleQuery, PhoneQuery and HobbiesQuery, and NameQuery's Match property, which goes through QueryCondition.GetActualMatchType. That method probably branches on these members and still needs a look. NameQuery's composite base constructor also takes one fewer boolean, so the other callers of that base need checking as well. The XML summaries still speak of wildcard and phrase matching and may deserve a refresh. Tests should confirm that each constructor produces the expected member for both values of phrase, and that NameQuery.Match derives the same type as before.